In the question bank editor, saving an edited question shows the new text on the current page. After paging away and back, the old text comes back. The save can also land in the wrong grid row if another row was clicked while editing. Edits should stay put and hit the right row.

The update method currently finds the page-table row through dataGridView2.CurrentRow.Index. The database row, however, comes from id_timu of the last selection. If the user clicks another row during an edit, the "正在编辑题目" message blocks the selection, but the grid's current row may still move. The plain-text values then go into the wrong dtTemp row. The update also patches only dtTemp and never touches dt. Since an update does not reload, paging rebuilds dtTemp from the stale dt, and the edit vanishes.

I'll use rowIndex so that the page row matches id_timu. I'll also write the same 序号, 题目 and 答案 into dt at pageSize * (pageCurrent - 1) + index. That keeps the no-reload design instead of calling InitDataGrid, which would jump pages. The test should do three things. It edits row 0, clicks row 2 and checks the message. It saves and asserts the first titles. Then it pages down and up and asserts the edit persists.